The deep-copy calls in ContactPerson, and on other pages, are cluttered with redundant explicit type arguments and trailing null option arguments. We want these calls cleaned up to the plain idiomatic form so the pages read consistently. The cloning behaviour must stay exactly as it is.

ContactPerson clones DtoOriginal into Dto in two places. One is on load. The other is after a save, where it rebuilds editContext. Both clone by serializing and deserializing through TextJsonSerializer, and both spell out SerializeJson<PersonDto>(DtoOriginal, null) and then pass a trailing null to DeserializeJson. The type argument on SerializeJson is inferable from DtoOriginal. The nulls probably just repeat the optional options parameter's default, though I still need to confirm that against the helper's signature. Other pages such as Company already call SerializeJson(DtoOriginal) bare, so the noise is only inconsistency.

I'm dropping the inferable type argument and the null arguments. DeserializeJson<PersonDto> keeps its type argument because it can't be inferred from a string. I'm not changing the helper itself or its options handling.

The same cleanup applies to User, SystemUser and ContactCompany. The clone must stay a real deep copy, so a test should check that editing Dto leaves DtoOriginal unchanged both on load and after a save.